The Bomb, Detonator and Shuffle Orb are mini-game tools, but the shop lists them with the timed and next-scene boosters instead of with the other helpers such as the Magnifier and Super Loup. Players should find them in the helpers list, after Nano Batteries.

The shop test opens WShop at tab 0, sub-tab 0 and reads the visible item names. Today it expects only Magnifier, Thermometer, Compass, Binocular, Magnet, Super Loup and Nano Batteries. The cause is in the booster data: Bomb, Detonator and ShuffleOrb carry the "booster" category, while their descriptions are about clearing tiles, setting off bombs and shuffling a mini-game board. Changing their category to "helper" in the data is the natural fix. Special-casing the three ids in the shop code would leave the data describing them wrongly.

The test should pin down the full ordered list on that sub-tab, with Bomb, Detonator and Shuffle Orb after Nano Batteries. The order probably follows the row order in the data, but that is worth confirming. The next steps in the test buy itemControllers[0], so the Magnifier must still come first. I also want to check other places that read the category. The storage's use button has to stay hidden for the Bomb, since it is spent inside the mini-games.